OpenMedia identifies the evidence file once to decide whether it is a recognized image, and then Open identifies it again. If the file or its parts change in between, the stream can come from a different format than the one decided on. Unrecognized files also get their own copy of the plain-file open path and its error handling. OpenMedia should identify the file once, and its fallback to a plain device read should behave and fail the same way as other opens.

Today OpenMedia calls Identify, and if the result is not Unknown it calls the public Open(path), which calls Identify again before switching on the format. If the result is Unknown, OpenMedia builds a read-only FileStream itself with a 64 KiB buffer and RandomAccess, and it catches IsImageError exceptions into Plain(path, ex). That means two identification passes per call for a recognized file. Each pass may probe headers and part sets, so a change between them can produce a mismatch. It also keeps a second raw-open path that can drift from the Raw branch inside Open.

I plan to split Open into the public Open(path), which passes Identify(path) along, and a private overload that takes the format. OpenMedia then identifies once and maps Unknown to EvidenceImageFormat.Raw. I need to check that the Raw branch in Open opens the file the same way, with read sharing and random access, and that its catch produces a comparable failure message to Plain. Otherwise the error text for unrecognized files changes. Tests should pin down that an unrecognized file still opens as its raw bytes and that a missing file still returns a failure.